The Viewshed3D analysis wrapper's attach and detach methods copy the other analysis's native pointer into a throwaway local before passing it to the native call. Related wrappers carry the same kind of noise in redundant casts and zero-pointer literals. The aim is plainer, consistent wrapper code with no change in behaviour.

Right now AttachViewshed3DAnalysis and DetachViewshed3DAnalysis each read other.m_pViewshed3DAnalysis into a local named _other_. The value then goes straight into AGlobe.GSViewshed3DAnalysisSet or GSViewshed3DAnalysisUnset, and the local is never used again. I pass the field directly. Evaluation order changes: m_pViewshed3DAnalysis is now read first, then other's field. A null other still throws NullReferenceException before any native call, so the comment saying so stays true. GC.KeepAlive(this) and returning the native result unchanged also stay as they are. I don't add a KeepAlive for other, because that would change behaviour and is outside this cleanup.

The same cleanup runs through the sibling wrappers. Constructors that write (T*)0 become null. The null test in GetAnalyzeCount compares against null, not (void*)0. The casts around gsvisiblecondtionregion_new are dropped, which only compiles if that import already returns a GSVisibleConditionRegion pointer. That needs a check before I rely on it. No new test is needed. Existing attach/detach tests should still pass, along with one where a null other throws before any native call.